The reporting list's CreateReader still refers to the data reader through the old MMS.Utilities namespace. The shared utilities now live under RENVATEC.Utilities, so this reference needs to point there and agree with the other business-object lists.

Right now CreateReader in this Inventory.Reporting list is declared to return MMS.Utilities.MxBusinessObjectDataReader(Of InventoryOnHand). It builds that reader from Me and InventoryOnHand.ReaderPropertyInformation(). The reader type is now reached through the RENVATEC.Utilities namespace, so the old qualifier is out of date. The same rename is going through many sibling lists: WeeklySummary, InvoiceSummary, WeeklyUsageByMonth, InventoryActivitySummary, FeeSettingList, VendorList and others. This file should match them.

I'll keep the change to the namespace qualifier in both the return type and the New expression. The constructor arguments and method signature stay exactly as they are. I could add an Imports and drop the qualifier, but the other files keep fully qualified names, so I'll do the same here. Callers that name the return type with the old namespace probably need a look too. The build is the real test: the project should compile, and a report using this reader should still bind the same columns.